When the status-light control is disposed, it stays subscribed to the scanning and stable state values. Those values belong to the device and outlive the control. The disposed control should stop reacting to their changes and should not be kept alive by them.

Dispose currently turns off timerPreThermostatMonitor so no tick reaches the checker on a disposed control, and then disposes components. Nothing undoes the Value_ValueChanged subscriptions on isScanning and isStable. Those values live on the device, so the control stays reachable from them after disposal. A later value change would still call into a disposed control, the same class of problem the timer shutdown already guards against. The fix is to remove both handlers during disposal, next to the timer shutdown, guarding each with a null check because either value may never have been assigned.

The removal goes through ValueChanged.Remove with a new ValueChangedEventHandler wrapping Value_ValueChanged. It probably matches by delegate equality, so that mirrors how the handler was added, which still needs checking. Touching the values may involve talking to the device. I wrap the removal in the usual try/catch: communication exceptions are swallowed and anything else goes to ExceptionManager.UnexpectedException. That way disposal still reaches components.Dispose. A test should dispose the control, then change isScanning and isStable and confirm that Value_ValueChanged no longer runs. It should also cover disposing when either value is null.